The key filters in the money-entry and number-entry handlers decide which keys count as digits by comparing raw integer key codes against bare numbers. That is hard to read and easy to get wrong when someone edits it. The same filters, and the loop in monboxfinish that uses an oddly capitalised counter, should read clearly. Which keys are accepted and how text is finished must not change.

Right now the KeyDown filter casts e.KeyCode to int and checks it against 48–57 for the top-row digits and 96–105 for the keypad digits. A comment explains the numbers, and the comment is the only thing tying them to real keys. The same test appears in a second handler that sets nonNumberEntered, so both copies should be tidied together. I'll compare against the Keys enum members instead: D0–D9 and NumPad0–NumPad9. These are the same values, and the enum supports ordered comparisons directly, so the range checks keep their shape and their behaviour. That includes the non-short-circuit | and &, which I'm leaving as they are to keep this a pure readability change. The fallback list (Back, OemPeriod, Decimal, Subtract, OemMinus) stays untouched. The comments change to name the enum members rather than the numbers.

In monboxfinish the loop counter is declared as capital I. I'll rename it to i throughout the declaration, the loop header, the IndexOf comparison and the max_sz = i + 3 assignment, so nothing is left pointing at the old name. A test should pin down that each digit row, each keypad digit, the listed punctuation and Back are still accepted, that some other key such as a letter is still rejected, and that monboxfinish still trims to two decimals after the point.